The sprite downloader fetches raw bytes itself and decodes them into a texture, so sprite loading does not share whatever texture handling the project already has. A sprite and a texture from the same address end up as two separate downloads and decodes. Sprites should be built on top of the downloaded textures, so that an image address is fetched and decoded in one place and sprites stay consistent with textures.

Right now SpriteDownloader takes an IFileDownloader, calls Fetch(uri, false), creates a 2x2 Texture2D, runs LoadImage on the bytes and then wraps the result in a sprite that covers the whole texture, pivoted at the centre. It names the sprite after uri.AbsoluteUri. The per-address promise cache and the dropping of failed entries sit around that call. I want to keep the caching and the failure path as they are and only swap the source. The constructor will take an IAssetDownloader<Texture2D>, and the done callback will receive a texture and just build the sprite from it. That way a texture downloader is the only place that fetches and decodes, and any caching it does probably covers sprites too.

The catch is the sprite name. I plan to use texture.name, which assumes the texture downloader names its textures after the address. I still need to check that, otherwise sprite names change without anyone noticing. The Zenject bindings also need a look, so that an IAssetDownloader<Texture2D> can be resolved wherever SpriteDownloader is built. The summary comment should say that sprites are made from downloaded images, not downloaded directly. A test should check that a sprite is the size of its texture with a centred pivot, that repeated requests for one address share a single promise, and that after a failure the next request tries again.